When a brand-new CT-e is saved with value components and with NF-e documents that carry their own transport units, the children are not reliably tied to the new CT-e. Reading that CT-e back does not return its components, its NF-e, or the NF-e's transport units as they were entered. Saving a new CT-e with all of its parts in one go, then reading it back by its id, should return the complete document. A CT-e that loses its charges or its NF-e links is wrong.

SalvaCTe takes a CTeBO that holds a list of ComponentesDoValor and Documentos.NFes, and each NF-e holds its own UnidadesDeTransporte. For an existing CT-e the id is already known. For a new one, the CTeEntity gets its id only when SubmitChanges inserts it. The child rows are probably built before that, so they take a zero or missing foreign key. The grandchildren, the transport units, need the key of the NF-e row, and that key is not known yet either. The likely result is that ConsultaCTe comes back without components or NF-e, or with NF-e that have no units.

One fix would be to submit in stages inside SalvaCTe: insert the CT-e, read its id, then insert the children. That splits the repository's single unit of work, and the existing tests rely on one w.Db.SubmitChanges at the end. I would rather have the generated key flow from parent to child when the insert happens. The company address case is moving to the same idea, where EmpresaEntity passes its new key to its addresses. The same has to hold one level deeper, from the NF-e row to its transport units. I still need to check how those entities and associations are declared before I settle on the mechanism.

The test should save a new CT-e under IdInscricaoEstadual 87 with one component of value 850 and one NF-e with one unit "ABC1D23". It should call SubmitChanges once, find the CT-e by its inscription, and load it through ConsultaCTe. It then asserts exactly one component with value 850 and exactly one NF-e with exactly one unit "ABC1D23". Using Assert.Single also catches duplicate rows and rows that are left with no parent.